The QR code page's base64 output mode (getBase64=1) has no test coverage, while its error paths do. We want a test showing that a request with data and getBase64 returns text that decodes to a real PNG image, so callers embedding it inline are protected.

The existing tests in this class check the failure side of the QR endpoint. One asserts that a request without data gives Unauthorized and the message "Data is not provided!". The success path that callers actually depend on, asking genQRCode.aspx for data=TorriRel with getBase64=1, is not pinned down at all. If the page ever wrote raw bytes, an empty body or extra markup, nothing would catch it.

I want to call the page's ProcessRequest directly with a System.Web.HttpContext built from an HttpRequest carrying that query string and an HttpResponse over a StringWriter. That avoids spinning up a server and lets me read the body as a string. The assertion should be strict but independent of the image content. Convert.FromBase64String must succeed on the whole output, which fails if anything besides base64 or whitespace is written. The first four decoded bytes must be 0x89 'P' 'N' 'G'. I still need to check whether genQRCode's processing relies on anything a bare HttpContext does not supply.